Restoring a saved checkbox column filter crashes when a saved value no longer matches any item in the filter's list, for example after the underlying data changes. Restoring should tolerate such stale values and still apply the remaining filter. It also needs to clear the column's previous filter state properly first.

When restoring a saved filter, this branch clears the column's filters through col.DataControl.FilterDescriptors.Clear(). Then, for each saved value, it builds a FilterDescriptor, adds it to an Or composite, and ticks the matching item in fc.CustomItems. It finds that item with FirstOrDefault on InternalSomeType.Equals(fdp.Value) and then sets Checked on the result without a check. The comment says each saved value must match an item, but that is not guaranteed. When nothing matches, FirstOrDefault returns null and restoring throws a NullReferenceException. I guard the assignment so an unmatched value is simply not ticked. Its descriptor still goes into the composite filter. I rewrite the comment to match. I'd rather skip the tick than drop the value, because it keeps the saved filter intact.

I also switch the clearing to col.ClearFilters(). That is probably the column's own reset and may reset more than the raw descriptor collection. I still need to confirm what it clears beyond the descriptors, so that restoring doesn't wipe state the control needs. A test should restore a saved filter that holds one matching and one stale value. It should pin down three things: no exception, only the matching item is checked, and the composite holds both descriptors.